When a job is downloaded to be run offline, the processor skips the per-task-type checks it makes for USB, Bluetooth, combined USB/Bluetooth and wireless point-to-point work. An offline job's connection type is usually none of those, so it is stored without the checks every directly connected job gets, and problems show up only later, when the job runs offline. Offline downloads should go through the same task-type handling as directly connected jobs. Jobs that are neither directly connected nor offline downloads should behave as they do today. The file's imports also need tidying.

In the processor, the block that looks at the work item's tasks runs only when CurrentProxyWorkItem.ConnectionType equals one of four values: ConnectionMethod.Both_USB_BT, USB, BT or WirelessPointToPoint. Inside, a Find per task type decides what to do, and the comment there notes that only whether a type exists matters, not how many tasks of it there are. A job being downloaded for offline use most likely carries the offline programming connection type or some other value outside those four, so it never enters the block and its tasks are never looked at.

The narrowest fix is to widen that one condition so it also holds when the item is being downloaded to offline, using the processor's IsDownloadToOffline state. Adding the offline connection value to the list of equality tests is less reliable. ConnectionMethod is a flags enum, and a combined value would not equal any single member. Whether an item is bound for offline storage is better expressed by the download flag than by the link type. I keep the four existing comparisons exactly as they are, so directly connected jobs behave as before, and a job that is neither (WiFi, say) still skips the block.

I still need to check what the block does with an item that has no live radio connection. If anything inside assumes a connected device, it needs a guard for the offline case. I also need to confirm that IsDownloadToOffline is set before this point in the flow, and not only once the job file is written.

While I'm in the file I'm trimming the imports to the namespaces it actually uses. The exceptions now come from Pritatro.Common.CustomException instead of the Jobs sub-namespace, and Pritatro.Common.ProxyCore.Service is added for the service types referenced here. The file has to be recompiled to confirm nothing that was dropped is still needed. A test should cover three cases. An offline-download item whose connection type is outside the four enters the block and gets its task types handled. A USB item behaves exactly as before. A non-offline item with an unlisted connection type still bypasses the block.